On the Script Master page, saving the reverse delay with an empty delay box still goes on to save after the "Enter reverse delay first." warning. The save should stop as soon as no delay is entered, so that nothing blank gets written and the warning stays on screen.

At present ApplyDelay returns void. When the trimmed text in _delay is empty, it sets the "Enter reverse delay first." status and returns early. SaveDelayAsync calls it and does not know that it bailed out, so it carries on. It checks Busy, sets "Saving…", and goes into the save path, which overwrites the warning and probably persists rows whose Delay was never set. The simplest fix is for ApplyDelay to report success as a bool: false on the empty-delay path, true after it applies the delay to targets, refreshes with Show, and clears the status. SaveDelayAsync then returns straight away on false. I prefer this to repeating the emptiness check in SaveDelayAsync, because the validation and its message stay in one place.

Other callers of ApplyDelay, such as an apply button handler, probably ignore the return value, and that still compiles. I'll check them anyway. A test should cover two cases. With an empty or whitespace-only delay, SaveDelayAsync leaves the warning status in place, does not set Busy, and saves nothing. With a delay entered, it saves as before.